clTrasporto_2016 no longer builds. Its checks on QuantoCalcolo still use the old calculation-scope names EDIFICIO_COMPLETO, PER_UI and PER_UI_NO_LOCALE_RESIDENZIALE, and its zone load still asks for the old E_FILTRO.PER_UI filter. The shared Archivi enums have since been renamed, and the calculation classes around it are being moved to the new names. I want this class to compile against the current scope values (whole building and single property unit) and the current zone filter. Whole-building and per-unit transport calculations should keep loading and summing the non-residential zones as before.

clTrasporto_2016 branches on QuantoCalcolo in four places. Three of them are identical loops over ZoneRiscaldate that skip zones where E_Residenziale is True and add up SupUtile into SupUtileTotale. For the whole-building and "per unit, no residential room" scopes they add every remaining zone. For the plain per-unit scope they add a zone only when zRiscaldata.GUID_UI matches GUID. The fourth place is the loader. It calls ZoneRiscaldate.RetrieveFromDB with a different E_FILTRO for each scope: EDIFICIO_NO_LOCALE_RESIDENZIALE for the whole building, PER_UI with the GUID for a unit, and PER_UI_NO_LOCALE_RESIDENZIALE with the GUID for the unit-without-residential case.

The build breaks because E_QUANTO_CALCOLO in Archivi.ClGlobal now seems to expose Tutto and Una_Unita_Immobiliare, and other classes also use Una_Zona_Riscaldata. The unit filter in clCollezione_ZoneRiscaldate.E_FILTRO seems to be called UI now. Neighbouring classes are making the same move, for example E_FILTRO.NESSUN_FILTRO replacing Tutti or tutte, so this is a rename to follow, not a behaviour change to design.

I'll map the names directly: EDIFICIO_COMPLETO becomes Tutto, and PER_UI becomes Una_Unita_Immobiliare. In the loader, the per-unit branch gets E_FILTRO.UI. I'll leave EDIFICIO_NO_LOCALE_RESIDENZIALE and PER_UI_NO_LOCALE_RESIDENZIALE as they are, on the assumption they still exist in E_FILTRO. I'd rather do this than add a translation layer or local constants. The rest of the project is switching to the new names directly, and an alias would just keep the old vocabulary alive in one file.

There is a catch. PER_UI_NO_LOCALE_RESIDENZIALE has no obvious counterpart, so both per-unit variants collapse onto Una_Unita_Immobiliare. Then one Select Case lists the same value in two arms. VB takes the first matching Case, so only the first arm ever runs.
- In the summing loops, the per-unit scope then adds every non-residential zone in the collection, and the GUID_UI check never runs.
- In the loader, the per-unit branch uses E_FILTRO.UI, and the PER_UI_NO_LOCALE_RESIDENZIALE load can no longer be reached.

The summing only stays correct if the collection really holds just that unit's zones. That depends on what E_FILTRO.UI returns, and it needs checking in RetrieveFromDB. I also need to confirm whether the enum still has a third value that should take over the old no-residential-room scope.

Beyond this file, every other user of the old E_QUANTO_CALCOLO and E_FILTRO names has to move too, or the solution still won't build. The sibling changes cover several, such as clSalvataggio_Involucro_2013 and cl11300_2017. A project-wide search for the old member names will find any left over. The same clSalvataggio_Involucro_2013 change also maps two former values onto one name, so the same duplicate-Case question applies there.

A test should pin the two scopes down:
- With Tutto on a building that mixes residential and non-residential zones across several units, SupUtileTotale equals the sum over non-residential zones only.
- With Una_Unita_Immobiliare and one unit's GUID, the loaded zones and SupUtileTotale cover only that unit's non-residential zones, never another unit's.
- A building with no non-residential zones gives a total of zero for both scopes.